The coin, store, offer and reward screens cannot be played through to the end. The scenes build only their root objects, so the end screen has no score line, coin animation, daily reward blips or gift box button. The reward screen has no boxes to tap, the promotion popup has no offer slot, and the coin stores in the level and item-purchase screens have no coin pack to show. Buying coins, taking an offer or claiming a reward therefore stops partway. Each of these screens should hold the objects and inspector values the game's own classes expect, so these flows run from start to finish.

Each scene method in SceneTable creates a root component and sometimes a few child components, and that is all the scene contains. ScoreScene gets a ScoreHandlerScript with AlsoPlayManager and EndScreenOffer children. Rewards gets a bare RewardInterface and PromotionPopUp a bare PromotionsManager. Both IngameCoinStore instances, the one under InGameScript and the one under AssetPurchase, are created without a coin pack prefab. Any inspector field that the game's classes read stays unset. The coin and reward paths probably fail at the first such read. For example, ScoreHandlerScript reads scoreLine in Start before it counts the level's coins.

I want to fill these values in the scene table rather than add null guards to the game classes. The table exists to stand in for the inspector, and guards would silence the flows I need to exercise instead of running them. I follow the existing pattern and attach named children to the root's gameObject, adding the components each field needs. scoreLine is a Text that also carries MyGame.TextLocalize. coinAnim is a ParticleSystem. The gift box gets an Image, a Button and RewardButton. For the gift box's and each reward box's Button I set its image to its own Image so it behaves like an inspector-wired button.

Several edge cases need care. The two daily reward blips have to start inactive, because the date check is what decides whether to show them. The reward screen needs one RewardBox per prize, so I size Rboxes from RALVENIXGameConstants.Rewards.Length instead of a fixed count. I parent the boxes under a BoxesPanel and name them Box_i, since each box passes its coins and index when tapped. Each box also gets a sprite loaded under that name, because the won panel shows the box's sprite again. For promotions I want one offer slot. The button buys the offer whose number follows the underscore, so the slot's name, Offer_1, matters. The slot starts hidden until an offer fills it. Its OfferImage child holds a RawImage and a Button, and it populates both multipleOffers and multipleOfferImage as single-element arrays.

Both coin stores need the same coinPackPrefab, built with the Prefab helper as a "CoinPack" carrying CoinPackHandler. The level's store and the item-purchase store are reached by different routes, and the not-enough-coins path opens the latter. The new UI types need the UnityEngine.UI import. I should still check whether any other scene creates an IngameCoinStore that would need the same prefab.

Tests should drive these flows through the game's own entry points. Opening the store should add its thousand coins to both coinBalance and BoughtCoin. From the end screen, buying a locked item without enough coins should reach the coin packs, and tapping a pack's buy button should run its purchase. A configured upsell offer should open the popup with its slot filled. The end screen should show the gift box, which logs "End Screen Reward Shown", and the reward boxes should be tappable. The tests must also reset the static offer state between runs so they do not leak into each other.